The cheat overrides for the Dashing Dollars feature are meant to take effect only while IsCheatingEnabled is set, but they currently affect the math whenever a value has been assigned, even with cheating turned off. A leftover cheat setting could therefore force coin reels, coin-flip outcomes, progressive counts or unshuffled pickems during normal play. Separately, coin package placement can run past the end of a reel strip and fail on long reels. The math should honour the cheat switch everywhere and keep coin positions inside the reel, wrapping around as needed.

Each cheat property, such as bCheatTriggerDashingDollars, has a getter that returns the stored override only while IsCheatingEnabled is true, and false otherwise. The comment above it even says the math reads the backing fields directly, and that is what happens. The coin option selection, the coin flip in GetCoinFlipResult, the progressive-count and per-slot progressive overrides for both pickems, and the guarantee flags that skip the shuffle all test fields like _bCheatTriggerDashingDollars, _iCheatNumberOfProgressivesPickemOne and _bCheatGuaranteeProgressivePickemOne. So the IsCheatingEnabled gate built into the getters never applies. Any value written through a setter changes the outcome whether or not cheating is on.

The fix I want is to have the math read through the properties instead of the fields. The other approach the code suggests is to wrap each use in an explicit IsCheatingEnabled check. That would repeat the condition at about a dozen sites, and the next cheat added could easily miss it. The getters already hold the rule in one place, so going through them keeps the check consistent. I'll also rewrite the comment on bCheatTriggerDashingDollars so it says the math reads the overrides through the getters, since the current wording describes the bug. For the integer cheats I'm assuming their getters return -1 when cheating is off, which matches the "!= -1" sentinel checks at the call sites. I need to confirm each int getter does that. Otherwise a disabled cheat could still slip a value through, or return 0 and force a real progressive.

The second problem is in coin package placement. For each package after the first, iReelCoinRealPosition[j] starts at the previous replace position plus iCPDistanceFromLastCP. The code then steps forward until SavedReelProbs holds a symbol between 6 and 13. Neither the starting sum nor the increment is bounded by the reel length. Near the end of a strip the index can go past the last symbol and throw. I'll reduce both the starting position and each step modulo iNumberOfSymbolsOnReel[i], so the search wraps to the top of the reel, which is the natural behaviour for a circular strip.

There are edge cases here. The wrap assumes iNumberOfSymbolsOnReel[i] matches the length of the strip in SavedReelProbs for iCoinOptionArray[i]. I should check that they come from the same source. The search loop still only ends if the strip has at least one symbol in the 6 to 13 range. With wrapping, a strip that has none would spin forever rather than throw, so the reel data probably needs to guarantee such a symbol. iReelCoinReplacePosition itself keeps accumulating without wrapping. I'll look at how it is used later on before deciding whether it needs the same treatment.

Nothing outside these sites should need editing. The public property names stay the same, so callers that set cheats are unaffected. I'll search the file for any remaining reads of the underscore fields outside the property bodies, to make sure none are left bypassing the gate.

A test should set every cheat field while IsCheatingEnabled is false. It should then check that coin reels come from the Select_Coins row, that the coin flip draws from its weight table, that progressive counts and prizes are the weighted results, and that pickems are shuffled. Turning IsCheatingEnabled on should bring back each forced outcome: coins on reels 0, 1 and 2, or 0, 1 and 4, and progressives in fixed order when guaranteed. For placement, a reel whose only qualifying symbols sit before the computed start should produce a wrapped, in-range position and no exception.